The repository data-access code has built up misleading names and needless constructs that make it hard to read and review. A list of column metadata is called "groups", a builder that produces a SET clause is called "whereClause", a regex that matches valid identifiers is called "notValidChr", a quoted table name is called "quotedKeyColumnName", and a query variable is misspelled. There are also redundant casts, an unused local, an unused command builder and needless string copies. Please tidy this so names match what things are, with no change in runtime behaviour or in the SQL produced.

This file mixes real logic with noise that makes it harder to follow than it should be. The default-value helper writes zeros as casts, such as (decimal)0, (float)0, (double)0 and (long)0, where literal suffixes say the same thing more directly. The column-schema reader collects ColumnInfo objects into a list named groups, fills in defaults and uniqueness flags through it, and returns it. BuildParametricSetClause builds a " SET col = @p, ..." string in a StringBuilder named whereClause and loops with a variable named key. IsValidIdentifier returns whether a regex named notValidChr matches, and that regex accepts a valid identifier, so the name says the opposite of what it does. Nothing here is broken in behaviour. The problem is that the names lie, and the next person to touch these methods is likely to be misled.

My plan is to rename things so each name says what it holds, and to strip constructs that do nothing, without changing control flow. I will rename groups to columns, whereClause to setClause, key to column, qery to query, quotedTabled to quotedSource, quotedKeyColumnName to quotedTable, and notValidChr to validIdentifier. The region label "supersMetho" is unclear, and "Identifiers" describes the method it wraps. I could have gone further and restructured the SET clause builder, for example with string.Join. I will not do that here, because its early-exit path matters. When a column has no mapped parameter, it clears the builder and returns an empty string, and keeping the loop as it is keeps that behaviour plainly intact.

Next come the no-op constructs. In the key-allocation code, endAvailableKey is assigned and never read, so it can go. In the method that runs a query into DataRow[], a command builder is created and disposed but never used. It also copies sqlQuery into a local query for no reason. I will drop both and put the using for the command directly inside the connection's using. The open, the ExecuteReader, the HasRows check and the row copy all stay the same. In the cached-select path, sel only aliases whereClause, so I will pass whereClause directly. EncloseAndEscape builds a new string from the ToString() characters, and since strings are immutable, calling ToString() alone gives an equal value.

There are a couple of edge cases to check. For the zero literals, 0m, 0f, 0d and 0L have exactly the same types as the casts they replace, so callers that test the boxed type, for decimal versus double for example, see no difference. For the insert path, insertComm is built with string.Format, so it is probably already a string and the .ToString() call is redundant. I still need to confirm its declared type before I drop the call, because if it were a StringBuilder the assignment would not compile.

These renames are all locals, loop variables or private names inside their methods. No public signature changes, so no other files should need edits. I will still search the project for any use of the old region name or stray references, to be sure.

A test should pin down that behaviour stays the same. The default-value helper should still return a boxed decimal, float, double and long for "decimal", "float"/"real", "double" and "bigint". IsValidIdentifier should still accept something like "_abc" and reject a leading digit or an identifier longer than the pattern allows. BuildParametricSetClause should return the same SET text for fully mapped columns, and an empty string when any column lacks a parameter. The delete-by-key path should still issue the same statement text.